The headless driver that plays the game from key names on standard input prints the game's log, its state changes and where the active hero moves, but it never shows what a conversation says. Someone scripting a run cannot tell which line is on screen or when pressing Space moves the dialogue on. The output should include each conversation line, with its speaker, as it appears.

Today Main reads one key name per line, holds that key in the first frame of a second's worth of frames, and after each second prints the hero position through Hero(), but only when it differs from lastHero. Nothing reads the Dialogue System. The way to see dialogue is to ask PixelCrushers.DialogueSystem.DialogueManager whether a conversation is active and, if it is, take CurrentConversationState's subtitle. From that I print the speaker's name and the entry's DialogueText, using the same "[host] " prefix. I treat this exactly like the hero: a small helper that returns null when there is nothing to report, plus a lastLine so a line held over several seconds prints only once. Going through the manager's state is easier than hooking the dialogue UI, and it keeps the driver to polling once per second, which is what the hero already does.

There are edge cases. With no conversation, no state or no subtitle, the helper returns null. An entry with empty text also returns null, since that is probably a start node or a pass-through node. lastLine takes the null too, so if the same line comes back later it prints again. The dialogue line is printed before the hero line. The comment above Main has to mention the conversation's lines. A test should feed Space through a conversation and check that each distinct "Speaker: text" appears once and in order, and that nothing is printed for empty entries.